The enemy coin test assumes the killed enemy falls right beside the hero, so the hero stands on its coin and collects it automatically. That assumption no longer holds, so the test is brittle. It should make sure the hero actually collects the dropped coins. It should then check that the coin count and the HUD label still agree.

Right now the test sets the coin drop chance to 100, fires at the first live enemy, waits 3 seconds, and asserts that the coin count falls between 1 and 3. The comment says this relies on the enemy dying beside the hero, so the hero already stands on the coin. With every death now dropping a coin, coins can land out of reach. The count then depends on where the bodies fall, and the 1..3 range stops being meaningful.

I prefer to drive the hero to each coin rather than widen the range or move coins by hand, because that exercises the real pickup path. I get the hero's transform from the hero manager. For each active CReward, I compute the horizontal offset from the hero, set the Move axes to its normalized direction, wait for its magnitude divided by 8, then zero the axes and settle for 0.2 seconds. Inactive rewards are skipped. The 8 is my guess at the hero's move speed and still needs checking. The assertion becomes "at least one coin", and the existing checks that the HUD label matches the count and that no exceptions were thrown stay as they are.